The bolts-between-points plugin works, but several names in its bolt placement code say the wrong thing. The count used for bolts is really the number of spaces between bolts. The member check is named "outside" but returns true when a point is inside the part's bounding box. The row-flipping method has an opaque name, the auto-detection field carries an old prefix, and the unit converter's name mentions metres. This makes the off-by-one and offset-side logic easy to misread and break. Rename these so each name matches what it does, with no change in behaviour.

Reading through the placement code, the field `_numberOfBolts` is never a bolt count. In `RealModelCreator` the loop adds one `AddBoltDistX(_horSpace)` per unit of it, so each row ends up with one more bolt than its value. The old comment in `Split_to_dist2` admits this ("_numberOfBolts is the count of X spaces"). The same value is divided into `_horDistance` in case 0 and the default case, and multiplied by `_horSpace` in cases 3 and 4, which are all space arithmetic. I'm renaming it `_numberOfSpaces` so the index `boltPoints[_numberOfSpaces]` reads naturally as the last bolt of the first row, and the comments can drop their apologies.

`OutsideMemberCheck` is worse, because its name inverts its result. It returns `Geo.IsPointInsideBoundingBox(...)` on the solid's min and max points, and its own summary begins "Despite the name". The caller that flips rows then reads as "if outside, return" on the positive-offset branch and "if not outside, return" on the negative one, the opposite of what happens. Renaming it `InsideMemberCheck` makes both branches read correctly. I'm deliberately not negating the return value and keeping the old name. That would force every call site to flip its logic, and it is exactly the kind of edit where a sign slips. A pure rename keeps the `!` on the `OffsetY < 0` branch and the bare call on the positive branch exactly as they are. I'll rewrite the summary to describe the bounding-box test plainly, noting that it can be true for points outside the solid itself.

`Split_to_dist2` says nothing about its job. Its summary says it flips the array so the rows end up on the side implied by `OffsetY`. It does this by negating `PlaneOffset` and `DepthOffset` and re-adding the Y distances negated. `Flip_rows_to_offset_side` states that. The comment in `RealModelCreator` explaining why `Insert` must come before this call refers to it by name, so that comment needs updating too.

The smaller items are these. `_mAutoDetection` carries an "m" prefix that no other field in the class uses, so it becomes `_autoDetection` at its declaration, its construction in `Create_bolts`, and its use in the `AutoDetect == 0` block. `Convert_units_m_to_mm` suggests a metre input, but its summary only talks about millimetres. I'll drop the "m" and call it `Convert_units_to_mm`. I still want to look over its body to confirm the name now matches what it parses, and leave its null-on-syntax-error behaviour alone.

Everything touched is private to this class, so no other file should need edits. I'll still search the project for the old identifiers, including comments and any reflection-style string references, to be sure nothing else names them. The edge cases in `Create_bolts` have to come through unchanged. These are the decrements for `CreateFirst` and `CreateLast`, the `_possibleSingleBolt` fallback that forces one space with `_horSpace = 0` when the count drops to zero or below, the case 4 floor that can yield zero spaces, and the default-case ceiling. In each, only the identifier changes and no comparison or constant moves.

Since behaviour must not change, a test should pin down outputs, not names. For a fixed line length, `BoltCount`, `BoltDistanceX` and each `DivideOption`, the inserted array should have the same number of X distances and the same spacing as before. That includes skipping both ends with a count of 2, where the single-bolt fallback kicks in. For positive and negative `OffsetY`, with the midpoint of the first row inside and then outside the main part's box, the flip should happen in exactly the same two of the four combinations as today.